NLZip.UnPacking is broken. It reads into a fixed small buffer and always returns null, so data packed with NLZip.Packing cannot be restored from a stream. It should return the original bytes, matching what UnPackingBytes does for byte arrays, and a test should prove the round trip.

Right now UnPacking wraps the stream in a GZipStream, reads into a 123-byte array, disposes everything and returns null. Its own comment admits it is not usable. Packing appends a size trailer of INFO_LEN characters to the gzip data. UnPackingBytes already uses that trailer to size the output. So the simplest fix is to have UnPacking take ms_packed.ToArray() and hand it to UnPackingBytes, returning null for a null stream. Writing a second stream-based decoder would duplicate that logic. It would also have to find the trailer anyway.

For the test I'll pack 200000 bytes of text. I'll check that compression is real by requiring the packed result to be under a tenth of the input. Then I'll check three round trips: UnPacking with Packing, UnPackingBytes with PackingBytes, and DecompressNativeGZ with CompressNativeGZ. I'll also pin the trailer as the ASCII text "0000200000" in the last 10 bytes. Finally, I expect UnPackingBytes to return null for a bare gzip stream that has no trailer.